On the full-service table layout screen, only one table appears: the one whose position works out to the top-left cell. Every other table in the outlet area is left off the grid, so staff cannot see or tap most tables to open them. The wanted outcome is that every table in the area is styled, placed on the grid at the column and row that match its stored position, and responds to taps just as the one visible table does today.

In the second pass over outletAreaModels, one SfBorder is created before the loop. Each table's cell is found by dividing PositionX and PositionY by 68. Styling and the tap gesture are applied only when that cell equals col and row, which were just reset to 0. So at most one cell qualifies, and even then the lines I'm working in never add the border to gridListTables. Sharing one border would also mean later tables overwrite the earlier one's settings and gestures.

My first step is to create a fresh border on each iteration. I'll change the test to newCol >= col and newRow >= row so every non-negative cell passes. Then I'll add the border to gridListTables inside that block. The grid's column and row definitions are built by handleCreateColumn and probably a matching row helper, and a single track can span several 68-unit cells. That means the raw cell number is not the grid index. I'll write two small local helpers that add up ColumnDefinitions widths and RowDefinitions heights. Each returns the first track whose running end is past cell * 68, and falls back to the last track if none is.

That fallback clamps any table past the last track into the final column or row, which is worth a look. The helpers read Width.Value and Height.Value, which assumes absolute sizes, and that matches the 68-unit tracks the create helpers add. A test should lay out several tables, including one in a spanned track, and check that each lands in the expected grid cell and fires TableTappedCommand with its own TableID.